On the map scene, two things look broken. Path lines between nodes don't line up with the nodes they connect: they appear offset, as though drawn from their middle instead of starting at a node. The report window also misbehaves when dragged by its title bar. It jumps or gets clamped wrongly because its drag limits don't match where the window sits. Both should behave correctly: lines running node to node, and the report window dragging smoothly within the screen.

The path line template is built with global::Build.Rect and then given a LineRenderer2D with width 4. Its RectTransform keeps whatever pivot Build.Rect gives it, probably the centre. A line segment is then positioned at its start point and stretched or rotated toward the end point. With a centred pivot it extends half its length backwards. Setting the pivot to (0, 0.5) keeps it vertically centred on the path but makes it grow from the start node. I still need to check how LineRenderer2D sizes and rotates the rect, to confirm it expects a left pivot.

The report window is created at (-200, 0) under the window handler, with default anchors. The TitleBar drag bounds assume a window anchored and pivoted at the screen's top left. The clean fix is to set anchorMin, anchorMax and pivot to (0, 1) and move the spawn position to (460, -290) so it lands roughly where it did before. I'll leave a comment on the anchor line explaining why. I'd rather do this than rewrite TitleBar's clamping, because other windows probably share it.

A test should pin down two things. A line placed between two nodes should start exactly at the first node. The window should stay on screen when dragged to each edge.